Reading Amazon shipping reports fails on rows whose merchant-order-id is blank or alphanumeric. The reader tries to turn that value into the numeric OrderItemId and the conversion fails. OrderItemId should hold the report's actual order item id so that ordinary reports read without errors.

ShippingReportMap binds OrderItemId, which is a long, to the "merchant-order-id" column at index 1. Merchant order ids are free-form and often empty, and a long has no empty state, so those rows fail conversion. The existing comment already admits this. The value was also never the order item id in the first place, so the mapping is simply wrong. I could make the property a nullable long or a string so bad input survives, but that would only hide the wrong source. The fix is to point the map at "order-item-id".

The map sets both an Index and a Name. I need to check whether the reader matches by header name or by position, and whether order-item-id really sits at index 1 in the report layout. If it does not, the index has to be corrected as well. The summary on the OrderItemId property should name order-item-id instead of merchant-order-id. A test should parse a sample row with a blank or alphanumeric merchant-order-id and a numeric order-item-id, and check that OrderItemId gets the item id.